The swipe helper arrow pauses between sweeps for a hard-coded 40 frames that sits inline in the update logic. The opening setup also stores its position offset in a local called simply "vector". That makes the pause hard to find and tune, and the setup code harder to read. I want the pause length to come from a single named value in the class, and I want the offset to have a name that says what it is. On-screen behaviour should not change.

Today, when the arrow reaches the end of a sweep, the class adds an alpha fade tween and flips animDir by multiplying it by -1. It then sets animTimer to the literal 40 before the next sweep. Anyone tuning the rhythm has to dig into the branch to find that number. I will replace it with a named value, animDelay, declared once on the class with the same value of 40, so the pause stays exactly as long as before. I would rather not turn it into a constructor parameter or a serialized setting. Nothing asks for per-instance variation, and a named value is the smallest step toward readability. The same tidy-up is happening with the button array size in the title submenu, so the approach stays consistent.

In the setup block, the local Vector2 created as (0, 0) and added to m_pos before setEntityPosition is really an offset, so I will rename it "offset". It is still zero, so the arrow's position does not change. I am leaving the zero-offset addition in place rather than deleting it, because it marks where a tweak would go. The earlier assignment of animTimer to 0 at setup stays as it is. To check the work, I should confirm that animDelay holds 40. I also want to confirm that the arrow still alternates direction and waits the same number of updates between sweeps.